The code that builds the "share with" group list for a given GroupId works, but its local variable names make it hard to follow. A single group is called `groups`, its children are `getGroupsByPerentId` (with a typo), the groups under the parent are `getGroups`, and the parent itself is `GetgroupsadminUnCheck`. Readers can't easily tell which list is which or why each is added. Please rename these locals so each name says what the value is: the group, its subgroups, its siblings, its parent. The list contents, their order and the header text must stay exactly the same.

This block runs when GroupId is not blank. It loads the group by id and loads every group whose parent is that id. If the group exists, two filters apply to the child list. When it is a district and the user is a teacher whose group has GroupPoliciesTeachersCanPostToCommunity set to "no", children with that same policy are dropped. When the group is a class, children of type "group" are dropped. Every remaining child becomes a non-section entry in _groupAlbumShareWithItemLst. For a non-district group where IsTeacher is false and the policy is not "no", the group itself is added. If the group has ParentIds, the method adds every group under that parent, and then the parent itself if it exists and is Verified. Last, it sets header to the count of those parent-level groups and inserts a section entry at index 0.

None of that is wrong. The trouble is that the names work against the reader. `groups` holds one Groups record, while the list beside it is `getGroupsByPerentId`, which is misspelled and named after the query rather than the data. The list under the parent is the vague `getGroups`. The parent record is `GetgroupsadminUnCheck`, and its meaning is unclear; nothing in the logic around it involves an admin check. With those names, it's easy to mix up "children of this group" and "children of its parent", and the difference matters because the header counts only the second.

I'll use names that describe the relationship. The loaded record becomes `group`, its children become `subGroups`, the groups found through ParentIds become `siblingGroups`, and the record loaded by ParentIds becomes `parentGroup`. Each is a local in this block, so nothing outside it can refer to them and the rename stays contained. I'll keep the type name Groups and the SQLClient calls as they are.

The code also invites a larger cleanup. The same GroupAlbumShareWithItems initializer is copied four times and could move into a small mapping helper, and the index-based for loops could become foreach. I'm deliberately not doing either here. A rename-only change is easy to review by eye and cannot change behavior. Folding a restructure into it would make it harder to confirm that nothing moved, especially the order of the Add calls and the Insert at 0. That can come in a separate change.

The edge cases are about keeping things identical. Both null checks on the group have to guard the same blocks as before. The Where filters must still reassign the child list so the later loop sees the filtered result. The header must still use the sibling count, not the subgroup count, and must still be set only inside the ParentIds branch. Because `group` is a common word, I'll check the surrounding method for any existing local or parameter with that name that would clash. I'll also check the lambdas, which use `x` and so shouldn't collide.

A test should build fixture data and assert the exact sequence of _groupAlbumShareWithItemLst and the header value before and after the change. The fixture should have a group with children of mixed types and policies, a parent with several children, and a Verified parent. It should cover a district teacher with the "no" policy, a class, a group without ParentIds, and an unverified or missing parent. Identical output in every case confirms the rename is purely cosmetic.